The HTML export helpers live in a class with an opaque name, A3, and the image export ones in A4 and B4. This makes the code hard to read and maintain. Give these classes descriptive names, and update every caller so the exporters still build and behave the same.

In this file, the JavaScript output path is built from strJavaScriptFileName. The code swaps in directory separators, forces a .js extension, then asks the fully qualified JalnoTra.DigitalDocumentCreation.HTMLDocument.A3.GetDirectory for the folder relative to the full path of fileName. The name A3 tells a reader nothing. A3 holds folder-name strings, extensions, dialog filters, SetDirectory, GetDirectory and ConvertUTFEncoding, so I am renaming it HTMLConstants. In the images namespace, A4 becomes ImageConstants and B4 becomes ImageDlg. This is a pure rename: arguments, the call order and the later separator handling stay exactly as they are.

I am keeping the fully qualified form here rather than shortening it, so the edit stays minimal. Every reference has to move together, including the CSS path code, the dialog category list, the HTML head writer and the image exporter. Otherwise the build breaks. A test should confirm that the generated .js and .css file paths and names are unchanged.